The record classes declare Marshal, Unmarshal and ResolveReferences as new virtual methods instead of overriding the inherited ones. Code that marshals a record through the shared base type should run that record's own implementation, and the compiler should stop reporting member hiding.

Each record class, this one included, declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. The base these classes share probably declares the same three methods as virtual or abstract. If so, a second virtual here opens a new slot and hides the inherited method. A call through a base-typed reference then dispatches to the base version instead of the record's code, and the build either warns about hiding or fails on an unimplemented abstract member. Marking the methods `new` would only silence the warning and keep the wrong dispatch, so `override` is the fix.

The signatures must match the base exactly, including the SrvContext parameter. Every other marshalable record needs the same change, both in icw2meta and icw2bp. Any subclass of these records still works, because an override stays overridable. A test should call Marshal, then Unmarshal, through a base-typed reference and check that the telegram round-trips the record's fields.